The last member of eDefensePosition is a sentinel that marks the number of positions, but its name, ke_Total, reads like a real position or a total. We want it named ke_Count. Every check that excludes it must keep working and still compile.

IsOutOfPosition and IsSecondaryPosition both screen out ke_None and the sentinel before they call GetPositionHistory. Neither is a real fielding spot, so a history lookup on them makes no sense. When the sentinel becomes ke_Count, these guards stop compiling until they use the new name. The logic stays the same: a real position still compares its history to None or Secondary, and the two excluded values still skip the lookup. I could keep ke_Total as an alias next to ke_Count. I won't, because two names for one sentinel would bring back the confusion this rename removes. The same cleanup is happening to other enums, such as the eThrowType none value.

Other references to ke_Total across the project still need a search. So do any serialized or inspector data that store the enum by name. A test should check that ke_None and ke_Count never reach GetPositionHistory, and that real positions return the same answers as before.